When a Hitto enemy is knocked over and starts falling, it does not visibly tip. Every frame its tilt is flattened back to an upright pose, so the fall looks wrong. The upright correction should apply only while the enemy is not falling, so the fall can tip it forward or backward.

Right now the update code unconditionally overwrites the x and z components of transform.rotation with zero on every frame. These are raw quaternion components, not Euler angles, so only y and w survive, which keeps the enemy upright and turning about the vertical axis only. That works while the enemy stands, but the fall logic that follows latches a direction and is meant to tip the body forward or back. The next frame's zeroing then wipes out that tilt, so the fall can never show. The cause is simply that the clamp ignores the caindo state.

The smallest fix is to guard each of the two assignments with !caindo and leave the read-and-write of transform.rotation as it is. When not falling, nothing changes. When falling, the tilt builds up. A test should check that a standing enemy still ends each frame with zero x and z. It should also check that after caindo becomes true, the tilt grows over frames instead of snapping back. I should probably also look at whether caindo is ever cleared, because on recovery the zeroing would then snap the rotation back upright.